The screening method dialog still imports the grid helpers from the old S200 shared-modules namespace. Those helpers now live under Solrato.X100.SharedModules.Grid, so the form no longer matches the rest of the evaluation code. It should point at the relocated grid namespace. Its OK and Skip buttons must keep closing the dialog with the same results as before.

ScreeningMethodForm imports Solrato.S200.SharedModules.Grid. The grid wrappers are moving to Solrato.X100.SharedModules.Grid, and the related dialogs are switching to the X100 name: ModelEditingDialog, ModelAdministrationDialog, ImportExportDialog and ReportPointTable. This file needs the same import change. A second issue is that the button handlers write Windows.Forms.DialogResult.OK and .Cancel as partial names. Inside the Solrato root namespace, "Windows" can probably bind to Solrato.Windows, since other files import Solrato.Windows.Forms. Once the imports change, that leading segment may bind differently.

I am fully qualifying these as System.Windows.Forms.DialogResult. The other files handle their partial names the same way: System.IO.Stream, System.Math.Min and System.Collections.Specialized.StringCollection. Using full names removes the ambiguity without adding import aliases. The handler logic stays as it is: OK still sets OK, Skip still sets Cancel, and the try/catch still reports errors through ExceptionManager. Any other S200 grid references in this form still need a check. A test should confirm that OK returns DialogResult.OK and Skip returns Cancel.